The Limes ATF import code has a local variable named `proog`, and the mirrored-coordinates toggle command has one named `goony`. Both names are unclear and read like typos, which makes the code harder to follow and review. They should get descriptive names, and the import's behaviour must stay exactly the same.

In the import method, `sample.Program` is held in a local called `proog`. The code then goes down nested null and count checks on its `ProgramLines`. With more than one line it creates a command from the whole program, imports it and stores its ObjectID in Program. With exactly one line it imports only `ProgramLines[0]`, stores that ObjectID and sets State to csDone. With no lines, Program is left unchanged. I am renaming the local to `atfProgram`, which says what it holds without clashing with the `Program` property, and I am changing every use of it.

I considered also flattening the nested ifs or renaming `_program`, but this change is only meant to fix names. The branch conditions and return points stay as they are. The other file that changes with this one gets the same treatment: its `goony` pattern variable becomes `goniometer`. Both are purely local renames, so no callers are affected and nothing besides compiling needs to be pinned down. An existing import test covering the one-line, multi-line and empty-program cases would still be a useful check, if one exists.